The configuration persistence code writes the encrypted config file through a local StreamWriter named strReader in four separate places. The name says it is a string and a reader, but it is a writer object. Anyone reading or changing the file-writing paths is misled about what the variable does. We want these locals renamed so they match the project's prefix conventions and describe their real role. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the business objects, where other misleading local names are being corrected too.

In four methods of this class the code does the same thing. It encrypts the serialized configuration with RijndaelCryptoHelper.Encrypt, using settings from CryptoSettingsGenerator. It then opens a StreamWriter on either ConfigFilePath or strConfigFilePath and calls Write, Flush and Close. In every case the StreamWriter sits in a local called strReader. That is wrong twice over. The "str" prefix in this codebase marks strings, as in strToWrite, strRead and strConfigFilePath. "Reader" suggests input, but the object only writes. Next to real readers such as XmlStream, it is easy to misread which stream is being closed, or which one overwrites the file. The comment in the first method notes that this StreamWriter overwrites the whole file, which makes the name even more misleading.

The local class naming follows "obj" for object instances, as with objCryptoGenerator and objCryptoSettings, so I'm renaming each one to objWriter. I thought about also wrapping the writers in using blocks or collapsing the four copies into a helper. That would change disposal behaviour on exceptions and widen the scope, and this task is only about names. So I'm keeping each rename exactly local. The constructor arguments, the Write, Flush and Close sequence, and the surrounding XmlStream.Close() and unauthorized-access handling stay untouched.

The edge cases here are about scope. Each strReader is declared inside its own method's try block, so renaming cannot clash with another objWriter in the same scope. I should still check that no method already declares objWriter or an objWriter field before compiling. Other files get the same treatment. retVal for chunk data becomes arrChunkData, and strUserLocation, which actually holds Path.GetExtension output, becomes strExtension. Every occurrence in each method has to move together, or the build breaks.

There is no behaviour to test beyond what already exists. A build confirms the renames are complete. An existing or simple round-trip test should still show that saving the configuration writes an encrypted file to ConfigFilePath, and that reloading it decrypts to the same settings.